The Unicode string helpers carry explicit `(int)` casts on every `StringBuffer.charAt` result before it goes into an int local. These casts are redundant noise. They make the code harder to read, and similar clutter is being cleared across the project. Behaviour must stay exactly the same.

In this file, each read of a UTF-16 unit goes through `str.charAt(...)` and is then cast with `(int)` before being stored in an int local. This happens in the mark-class check, in the trimming path near `limit - 1`, and twice in `charAt`, for the high and low surrogate. In C# a char widens implicitly to int, so these casts change nothing. I am dropping them so the assignments read plainly. The same tidy-up is going on elsewhere, for example a `(string) null` in an attribute argument, a `(object) this` passed to `GC.KeepAlive`, and a `(List)` on a return. Some casts in the file still matter and must stay. The `(char)` casts passed to `UCharacter.getCodePoint` narrow from int, so they are needed.

The comparisons against 127, 55296, 56320 and 57344 work on the same int values as before. The surrogate-pair logic and the bounds check `index + 1 < str.length()` stay as they are. Nothing behavioural should move. To confirm that, I would run the existing tests covering the ASCII, non-ASCII, and paired and unpaired surrogate inputs to `charAt`, and check that the results do not change.